The code that removes tier shortcuts opens the 64-bit HKLM hive with its own try/catch and its own log message. The same logic already exists privately in UninstallTierShortcuts. The duplicate copy can drift out of step: a different message, or a different view of the registry. Both callers should open HKLM the same way, from one place.

RemoveTierShortcuts on TierNaming opens HKLM with RegistryKey.OpenBaseKey on RegistryView.Registry64 inside its own try/catch. On failure it writes an "msi-tier-shortcuts: could not open HKLM…" line and passes a null hive to StageHeld, which leaves the arrival record alone. UninstallTierShortcuts already has a private OpenMachineHive(TextWriter log). It does the same job: it returns the 64-bit hive, or null when the hive cannot be opened. So the second copy is only duplication, and the copies can drift apart.

Rather than copy the helper or build a shared utility class, I'll make OpenMachineHive internal and call it from the using statement. A using on a null resource is fine in C#, so the null path still reaches StageHeld unchanged. The log wording on failure may now differ from the old inline message, and that needs a check. A test should pin down that StageHeld still runs with a null hive when opening fails, and that a failure gets logged.